The SDMX object model currently marks its generated classes and their child elements with inconsistent element kinds. Some use "Normal", some "None", and one message class is flagged as a root group. The registry's SubscriptionType, with its ValidityPeriod and EventSelector children, is one of the classes affected. The serializer should treat every complex type and child element in the same way, so that reading and writing SDMX messages behaves predictably across all namespaces.

Right now SubscriptionType declares itself through XmlObjectInfo with XmlElementType.Normal. Its mandatory ValidityPeriod child and its optional EventSelector child carry the same Normal kind in their ElementInfoSeqClsMnd attributes. Other classes are marked differently for the same role. TargetIdentifiersType and UtilityData use None. CompactDataType uses Normal and is also tagged as a Root group. That leaves one concept split across several enum values. Whatever serialization code branches on XmlElementType probably has to handle every variant, or it quietly treats some classes differently. I want a single value, Element, for any class or property that maps to a real XML element.

I could map Normal and None onto each other inside the serializer instead. That would hide the inconsistency rather than remove it, so I would rather fix the declarations in place. This file only needs the attribute on the class and the attributes on those two properties changed. Element names, namespaces, types and mandatory flags stay as they are. The same edit has to reach every generated class in the registry, structure and message namespaces. That includes the collection attributes such as ElementInfoSeqClsCol and the abstract-class ones, and CompactDataType's group moving from Root to None. I still need to check whether Normal and None remain in the enum, and whether any code still branches on them. A test should round-trip a SubscriptionType, once with EventSelector and once without, and confirm the XML output and the parsed object match what they were before.